In the backup export and import flows in MainWindow, several private names say something other than what the code does. The export dialog's success flag is called HasPassword, the import dialog's state holder is called ClipItemEditor, and the passphrase is stored in fields named Title or ExportName. Anyone reading or changing these flows is misled about what each piece holds. The names should describe their real roles, and the dialogs should behave exactly as they do now.

Today the export flow sets ctx.HasPassword to false before showing the dialog. It reads the flag after ShowAsync returns and shows the success warning only when the flag is true. The export handler sets it to true only after BuildPayload and WritePayload both finish without throwing. So the flag means the export succeeded, and I will rename it Succeeded on the field, the initialisation, the read and both comments. On the import side, the class that holds the dialog, the PasswordBox and the decrypted Backup is called ClipItemEditor, although it edits no clip item. I will rename it ImportDialogContext. In DecryptionInput, Title holds the typed passphrase and Editor points back at the context, so they become Password and Context. The same mismatch sits in the export's DialogOptions, where Options and ExportName become Context and Password.

I am keeping this a pure rename and leaving the control flow alone. The empty-passphrase check still sets args.Cancel and returns, and the strength and ordinal-match checks stay the same. Every use has to move together: the ImportBackup setup that builds the context, the state machine field, and the handlers. I will probably also align a clip method name that does not match what it does, but its body still needs a look. A test should pin down that the success message appears only after a completed export, and that an empty import passphrase keeps the dialog open.